Several names in the Revit extraction helper and its related code say something different from what they hold, and that makes the cancellation logic and a few builders harder to follow. The field holding the run's CancellationTokenSource is called as if it were a token, so `_cancellationToken.Token` reads oddly. A helper is named "SyncUpdateToDate" where "up to date" is meant. A few locals are named after the wrong thing or are cryptic. I want the names to match their contents across these files, with no change in behaviour, so the cancellation flow is clear to the next reader.

The document-processing helper keeps a private field named `_cancellationToken`, but its type is `CancellationTokenSource`. ProcessDocument creates it fresh at the start of each run and disposes it in the finally block. CancelProcess calls `Cancel()` on it when the progress window closes. Every builder receives `_cancellationToken.Token`. Because of the name, expressions like `_cancellationToken.Token` and `_cancellationToken.Cancel()` look like a token being asked for its token, or a token being cancelled. That misleads anyone reasoning about who owns cancellation. The same mismatch appears in DataUploaderService, in its readonly field and its constructor parameter, and in IfcProcessor's field. The helper `IsThisDocumentSyncUpdateToDate` also reads as a garbled phrase. It returns whether a file can be skipped because it is already up to date under changed-only mode.

One option is to keep the name and change the field to a `CancellationToken`. That doesn't fit. The helper needs the source to call `Cancel()` and `Dispose()`, and it passes the source itself to DataUploaderService, which forwards it to `UploadItems`. So the type is right and the name is wrong. I'm renaming the field to `_cancellationTokenSource` everywhere it is used: in CancelProcess, the room-defining branch, the run setup, each `IsCancellationRequested` check, the finally block, and every builder construction. I'm doing the same for DataUploaderService's field and constructor parameter, and for IfcProcessor's field. I'm using the full name rather than a short form like `_cts` so the intent is plain without needing to check the declaration.

`IsThisDocumentSyncUpdateToDate` becomes `IsThisDocumentSyncUpToDate`. It has two call sites, the per-document builder method and ProcessElementAndRoomBuilder, and both get the new name. The comment above the first call already describes "changed-only on" skipping, so the new name fits it.

While I'm in the related code, a few locals are worth fixing. In ItemsAsync.CancelDataDrop, the request body built from `dataDropIds` is called `userNameContents`, which looks copied from a username call. It becomes `dataDropIdsContents`. In DocumentBuilder, the element fetched through `OPTION_SET_ID` is called `ds`, and I'll call it `optionSet`, which matches the comment about the option set's name, id and guid going into the Kind fields. In the project-units loop, `pUnits` and `fo` become `projectUnits` and `formatOptions`. None of these touch serialized names or endpoints. The JSON still comes from the same objects, and the route string stays the same.

The main risk is a missed reference. Private fields and locals will fail to compile if I miss one, so the compiler covers those. The public DataUploaderService constructor is different. Renaming its parameter breaks only callers that pass it as a named argument. The callers I know of, in this helper and in IfcProcessor, pass it by position, but I still need to search for other construction sites, including any tests. XML doc comments that mention the old names also need a look, so they don't point at names that no longer exist.

No behaviour should change, so tests should confirm that. The existing cancellation paths should behave as before. Closing the progress window should still stop the uploader and cancel the source, and drops should be cancelled in the finally block only when cancellation was requested and `_manuallyClosed` is set. A changed-only run should still skip files whose sync is current. The project-units and design-option datasets should serialize the same values as before. A clean build with these tests passing is enough to trust the rename.